The sushi example's scene setup carries its own private copies of general-purpose helpers: one that makes a named child holding a component with its engine fields filled, one that makes an array of blank sprites of a given length, and one that makes named placeholder audio sources with clips. These duplicate helpers the rest of the setup code already uses under general names. I want the sushi setup to use the shared helpers and the sushi-only copies dropped, so there is one way to build these parts. The built scene must come out exactly as it does today.

Today the sushi setup builds most of its objects through three private helpers. SushiPart<T>(name, parent) creates a GameObject with the given name, parents it under the given transform, adds T, runs Fill on it and returns the component. SushiSprites(int count) forwards to SushiSprites(Sprite[]), which fills a new array with fresh Sprite instances. SushiSounds(parent, names) makes one placeholder AudioSource per name under the parent, gives each a new AudioClip and sets the clip's name to that name. These are called from the boot table, the upgrade screens, the kitchen, the moving table tiles, the trash, the tutorials and the customer faces.

The problem is duplication. The same jobs are done elsewhere in the setup code by general helpers, probably Child<T>(parent, name), Sprites(count) and AudioSources(parent, names), which the sushi code could call directly. Two names for one operation means two bodies that can drift apart, and a reader has to check each time whether the sushi version does something special. Nothing in these three bodies looks sushi-specific.

I will point every caller at the general helpers and delete SushiSounds, the SushiSprites(int) overload and SushiPart. I am not going the other way and keeping the sushi wrappers as thin forwards, because that keeps the extra names alive for no gain. Before committing, I still need to look at the general helpers and confirm they match. Child must parent the new object and run Fill, since the moving table, the candy button and the equipment items depend on filled fields such as fullIndicator, tableTiles, icon and fillBar. Sprites must hand back distinct non-null Sprite objects, not an array of nulls. AudioSources must attach a clip and name it, because the sound manager and the customer voices probably look sounds up by clip name.

The general child helper takes the parent first and the name second, the reverse of SushiPart. Every call has to swap its arguments. The compiler catches a missed swap because one argument is a string and the other a Transform, so a mistake will not compile rather than misbehave. Names built in loops, such as "Equipment_" + i, "Decoration_" + i and "Tile_" + i, keep their exact text, so anything that finds these children by name still works.

I will keep the SushiSprites(Sprite[]) overload that takes an existing array, since it is not one of the duplicates and may still have callers; whether it is still used needs a check. With the int overload gone, any remaining SushiSprites call with a number fails to compile, which flushes out callers I missed. SushiPlace, SushiObjects and SushiFood stay as they are, because they do sushi-specific work.

A test should build the boot, upgrade and kitchen scenes and check several things. The named children exist under the expected parents, for example MovingTable and BMTutorial under the kitchen and Equipment_0 under the equipment scroll. The filled fields are non-null. The sprite arrays have the requested lengths (1, 3 or 4) with no null entries. The sounds and music arrays contain clips named after the requested entries, in order. Comparing the object hierarchy before and after the change would confirm the result is the same.